When a connected client is added under an IEC 104 server and its editor is opened, the data-link-layer page shows fields such as the common address (ASDU), IP address, port, the T1–T3 timeouts and the k and w parameters. Values typed into that page do not end up in the client's stored parameters. A user who sets the common address to 7 finds that the client's host parameter still holds the old value, so the setting is lost. Values entered on the data-link page should be written to the client's parameters like on the other pages, and a regression test should cover this.

The connected-client settings binding is a class of int and string properties: PortNumber, IPAddress, CommonAddressASDU, TimeOutT1, TimeOutT2, TimeOutT3, ParameterK and ParameterW. Each one carries a `ParameterBind` attribute that names only its parameter id, such as `Iec104ServerCommon.ConnectedClientCommonAddressAsduParameterId`, plus a matching `PositionId` and `Exportable`. Some also carry a verifier. The client's editor lists a mapping page, a data-link-layer page and an application-layer page, and the existing editor test already expects these three pages for the server and client bindings.

My guess is that the cause is the missing group. The data-link page probably binds its controls to the parameters that belong to the data-link group. The settings properties declare an id but no group, so the page never finds a parameter behind its controls, and a value entered in `commonAddressASDUControl` goes nowhere. I still need to check how the page and the binding framework match controls to properties before I rely on that. The other overload of `ParameterBind` already takes a group id, and `Iec104ServerCommon.DataLinkLayerGroupId` exists, so the fix fits what the attribute already supports.

I could change the page so it looks up parameters by id without checking the group. I prefer to declare the group on the binding. Doing it on the page would work around the data model rather than fix it, and it would affect every page that relies on group filtering. So I add `Iec104ServerCommon.DataLinkLayerGroupId` to each of the eight `ParameterBind` attributes on the data-link properties. Fixing only the common address would leave the other fields on the same page just as broken. The `PositionId`, verifiers and `Exportable` stay as they are, so GetListenPorts keeps reporting the port under the same position id. One thing still needs a look: whether adding the group changes the generated device description in a way that existing projects or exported data notice.

The test has to exercise the real path a user takes. That means a project holding a Plc, a Server under it, and a Client added under the server at connector '0', then the client's editor opened through the host frame. I build this with the script engine: I import a device description generated from the server and client bindings and a minimal Plc description, then create and populate the project. I read the project handle and the client guid back out of the script scope. I then open the editor view on the client's meta-object stub, reload it, take the single base device editor, and pick the page whose type name is `ClientConnectedDataLinkLayerPage`.

The assertion pins down what was lost. I set the `NumericUpDown` named `commonAddressASDUControl` to 7, read the client object back through the object manager, and expect the common-address parameter in its single connector's `HostParameterSet` to hold "7". This checks the stored parameter, not the control, so a page that only displays a value without writing it still fails. Checking one field is enough to prove the group wiring, because all eight properties now get the group the same way.

Cleanup matters because the test imports devices into the shared repository and creates a project in the temp folder. I delete any leftover project file before starting. In a `finally` block I remove every device description from the first repository source and close any open project whose handle matches. A failed assertion then leaves no state that would break the other editor tests in the same process.